The worker's field that holds the list of allowed delivery sources has a singular name, `_deliverySource`, though it stores a list of several sources. It is filled from the configuration's `DeliverySources` setting, which uses the plural. The mismatch misleads readers into thinking it holds one value. Rename it so it reads as a collection and matches the configuration name. Behaviour must not change.

Today the worker keeps `_deliverySource` as a `List<string>`. It is set in the constructor from `config.DeliverySources`, or an empty list if that is null. It is reset the same way whenever `configurationService.Changed` emits a non-null configuration. In the order loop it acts as a filter: when the list has entries and none of them equals `order.OriginName` under `StringComparer.CurrentCultureIgnoreCase`, the order is skipped. The singular name hides that it is a set of allowed origins. It also sits next to `_paymentTypes`, which is plural, so the naming is inconsistent.

I rename the field to `_deliverySources` everywhere it appears: the declaration, the constructor assignment, the subscription callback and the filter check. The field is private, so nothing outside this class can refer to it and no other file needs to change. The compiler will catch any use I miss. I leave the filter as it is, including the empty-list case where every origin passes and the culture-sensitive comparison, because this is only a rename. No new test is needed. Existing tests around origin filtering should pass unchanged, since an unconfigured list should still let every order through.